The remote-control launch link breaks when a host name, router host, video name or operator login contains characters that are special in URLs, such as spaces, ampersands or equals signs. The value then spills into other parameters or gets cut off, and the desktop client gets the wrong arguments. Each value should reach the client exactly as it was entered.

This page builds an aamrc:// launch URL with a StringBuilder. It appends the host, videoname and rhost query-string values as they are, and the operator login from the session `UserInfo` as a plain string. Only the path setting, `Setting().Get(2201)`, is passed through `Server.UrlEncode`. An `&` or `=` inside a video name therefore starts a fake parameter in the generated link, and a space or `#` can cut it short. `rport` goes through `int.Parse`, so it does not need encoding. The page that opens this one with `radopen` has the same fault: it puts ip, videoname and IpRouter into the query string raw. Those values have to be encoded there too, or `Request.QueryString` here will already have split them wrongly.

I am using `Server.UrlEncode` on each value because the path parameter already does it that way. I am not switching to a URI builder, which would mean rewriting the string assembly. Encoding a null value probably gives an empty string. I still need to check whether the client decodes these values the same way it decodes Path. A test should pass in a video name and a host that contain `&`, `=` and spaces, and then check that the client receives them unchanged.